A NOTIN filter on a nullable enum column currently drops rows where the column is NULL. It should keep them, the way one would expect "not in these values" to behave. The filter must not be silently skipped when the query is built.

Today Filter.Create binds enum columns as int, so NOTIN on a nullable enum column becomes NotInFilter<int>. In FilterQueryBuilder, a filter that uses a value is appended only if the column's underlying type is an enum and the filter's value type is int, or if column.IsCorrectType accepts the value type. I want NOTIN on a nullable enum to be built with int? so its query keeps the NULL rows. Once it is int?, though, the enum shortcut no longer matches, because it compares only against typeof(int). Whether IsCorrectType accepts int? for an enum column still needs a look, but probably it does not. So the filter would be dropped without any error.

The fix is to widen the enum check in the builder to accept int or int?, and to update the comment to match. I am widening the check rather than changing IsCorrectType, because that method is likely used elsewhere. Non-enum columns and non-NOTIN operators keep the behaviour they have now. A test should run NOTIN on a nullable enum column with both NULL and non-NULL rows. It should assert that the filter text appears in the built query and that the NULL rows come back. A second check should confirm that NOTIN on a non-nullable enum still uses int.